Hashing a rendered image breaks for pixel formats with fewer than eight bits per pixel, such as 1-bit or 4-bit indexed images. Integer division turns the row stride to zero or too small, so the hash input is wrong or copying fails. Hashing should work for every pixel format.

GetDataForHash currently computes the stride as BitsPerPixel / 8 * PixelWidth. For formats under eight bits per pixel, BitsPerPixel / 8 truncates to zero, so the stride is zero. The pixel buffer is then empty and CopyPixels is asked for a zero stride, which probably throws, or at best produces an empty hash input. Formats whose bit depth is not a multiple of eight would also get a short row. The existing comment even admits it assumes whole bytes per pixel.

I'll compute the bits per row first and round up to whole bytes: (BitsPerPixel * PixelWidth + 7) / 8. This is the minimum stride CopyPixels accepts, and for 8, 24 and 32-bit formats it gives the same value as before, so existing hashes don't shift. I'm not adding row padding because the bytes only feed the hash, and the same pixels still yield the same array. I'll update the comment to match. A test should hash a 1-bit image whose width is not a multiple of eight and check that it doesn't throw and that identical images give identical data. It should also check that a 32-bit image still gives stride times height bytes.